Two device identifications whose version strings mean the same version but are written differently currently produce different hash codes. That breaks lookups in hash-based collections, where equal identifications must hash alike. The hash should follow the parsed version value, not the raw text.

GetHashCodeStatic XORs the hash codes of Type, Id and the raw Version string, plus ModuleId for module identifications. If equality compares versions semantically, and DeviceIdentification.ParseVersion suggests it probably does, then strings with different text for the same version are equal but hash differently. That breaks the Equals/GetHashCode contract, so dictionary and set lookups miss. I still need to check how equality compares versions and make sure it matches.

The fix is to hash the parsed System.Version when ParseVersion succeeds. When it returns null I fall back to the string's hash, which keeps unparseable versions working. That fallback is only consistent if equality also compares those versions as strings, so I must verify that. A test should pin down that two identifications with differently written but equal versions, and otherwise equal fields, give the same hash, and that an unparseable version still hashes without throwing.